The installer's download progress wiring is more roundabout than it needs to be. The progress callback is stored in a local variable and then subscribed separately, unlike the completion callback beside it. It should read as one direct subscription, with the same behaviour.

Inside the `using` block for the `WebClient` and the `AutoResetEvent`, the progress callback is an anonymous delegate. It is first assigned to a local `handler` of type `DownloadProgressChangedEventHandler`, then attached with `wc.DownloadProgressChanged += handler`. The callback adds `needBefore` to `BytesReceived`, computes a permille against `totalBytes` (guarding against zero), and updates `lblInfo` with the percentage and MB figures. Right below it, `DownloadFileCompleted` is attached inline. The named local adds nothing unless something unsubscribes it later.

I'll attach the progress delegate directly with `+=` and drop the separate subscription line. That matches the completion handler and keeps the body unchanged. Before that, I need to check the rest of the block for any other reference to `handler`, such as a `-= handler` after the wait. Removing the local would break that. A manual check should confirm the label still updates with percent and current/total MB during install.